The timeline header tile in the solver dialogs no longer builds. Its base table class and the shift timeline layout have adopted clearer names for table size, row count and layout measures. The roster day and day types now use column-based accessor names. This class still overrides and reads the old names. Bring it in line with the current API so the dialog compiles again. The header must look exactly as before: day labels, step ticks, rotated times, separators, the left border and the highlight over the current step.

This header tile subclasses a virtual table and reads almost everything from a ShiftTimelineLayout and the RosterDays it exposes. Its overrides still use the old property names: ContentExtent, ContentHeight as internal, ContentWidth and FixedRowCount. The base table now declares these as TableHeight (internal), ContentHeight (public), TableWidth and RowCount. The layout gives its total height through GetTotalHeight() instead of TotalHeight. The day data now uses Days, DayCount, FirstColumn, GetColumnCount(), GetColumnTime() and SlotMinutes. So most of the work is a rename, with the accessibility of each override matched to the base declaration.

One rename is a trap. In the layout, RowHeight used to mean the tall time-label band, set to the rounded 36. The one-step width was horzIntervalRounded. Now TimeLabelHeight is the band and RowHeight is the step width, the rounded 16. A blind search-and-replace would corrupt the drawing. I have to map every old layout.RowHeight to TimeLabelHeight first, and only then map horzIntervalRounded to RowHeight. The spots that use the band are the second horizontal line in the tile, the top computed for the step texts, and bottom2 and height in the highlight. Every other horizontal offset is a step width and becomes RowHeight: the running w, actualWidth, text centering, the separator's left2, and the highlight rectangle and its border ticks.

The other layout renames are simple. labelColumnWidth becomes LeftOffset for the left border drawn at tileLeft 0. The loop over day headers runs to GetRowCount() instead of DayCount. The layout now treats its rows as day columns, so GetRowTop(sln.ColumnCount) replaces GetSlotTop(timeStepsPerDay) when computing horzIntervalD. I should check that ColumnCount on RosterDays really is the step count per day that the old call passed. If it means something else, TableWidth will change. The cursor fields on the base class are now highlightVisual and translateTransform. The rebuild keeps the old opacity, clears the transform, removes the visual, redraws it, reapplies the saved opacity and reattaches the transform. That sequence stays the same; only the names change.

I could add compatibility aliases for the old names on the layout or the base table, but that would keep both the old and new meanings of RowHeight alive. That is exactly the confusion I want to remove. Updating the call sites is cleaner, and the sibling tables are being moved to the same names.

For edge cases, keep every comparison exactly as it is. Inner step lines draw only while i < GetColumnCount() - 1. The full-height day line is skipped when col is the last day (col < DayCount - 1). The end time is drawn when i is the last step and either SeparatorAfter[col] is set or col == DayCount - 1. The header loop still stops at the first day whose start is at or past the tile's right edge. If the day text does not fit, the code tries a shorter second text and draws nothing when that does not fit either. The only thing to watch is that the new accessors return the same values as the old fields did.

A test should render the header for a small roster, for example a few 4-slot days with a separator. It should assert that the tile height equals header plus day label plus time-label band plus the rounded 2. It should check that step ticks sit one step width apart and that the highlight rectangle is one step wide and DayLabelHeight + TimeLabelHeight - 1 tall. Where separators exist, left2 should sit SeparatorWidth past the day's right edge. Comparing output against renders from before the rename would catch any band and step-width swap.